Setting HasChanged on a data vector is meant to pass the same value on to its stored original curve. Today the original curve gets a stale field that nothing in the class ever assigns, so it always reads unchanged. The original should follow what was actually set.

Today the HasChanged setter stores value in base.HasChanged and then, if m_OriginalDataVector is not null, assigns this.m_HasChanged to the original. Nothing in this file ever writes m_HasChanged, so it keeps its default, false. That means setting true on the vector still reports false to the original curve, and the change flag is effectively never passed on. The getter already reads base.HasChanged, so m_HasChanged is a leftover second copy of state.

I'll have the setter pass value itself to the original and delete m_HasChanged altogether. Keeping the field and assigning it in the setter would leave two copies that can drift apart. Removing it also lets the compiler catch any other reader, so I still need to check the rest of the class builds without it. The null check on m_OriginalDataVector stays as it is. A test should set HasChanged to true on a vector that has an original, then to false, and assert that the original's HasChanged follows each time. It should also set the flag on a vector with no original and check that nothing throws.